Copies of a persistent list are not independent. A copy made through the copy constructor shares its removed-items tracking with the source, and getModifableListCopy hands back the live backing list itself. Editing one therefore changes the other, and a store can lose its pending changes. Each copy should own its own data.

Today the copy constructor builds a fresh removedItems list and then at once overwrites it with the source's removedItems reference. The source and the copy end up tracking removals in one shared list. getModifableListCopy has the same pattern: it creates number0 and then replaces it with getPopulatedList(). Despite its name it returns the backing list, so a caller that edits the "copy" edits the persistent list directly. The fix in both places is to keep the new list and fill it with AddRange instead of reassigning the reference. This makes a shallow copy of the items, which fits what the name promises. Deep copying the removed items does not seem needed, because only membership in that list is tracked.

The store code is changing too. makeCleanAll now runs only after commit, so a failed store leaves the list dirty and can be retried. With shared tracking lists, cleaning or mutating one instance would also have affected its copies. Tests should check that removing through a copy does not change the source's removed list. They should also check that editing the result of getModifableListCopy leaves the persistent list as it was. The doc comments need updating to match.